Calling ConvertToVietnameseDateTime quietly switches the calling thread's current culture to vi-VN. Afterwards, unrelated formatting and parsing on that thread changes. One case is ConvertToEnglishDateTime, which then prints Vietnamese day and month names. Formatting a Vietnamese date should not leave any global state behind.

Right now ConvertToVietnameseDateTime builds a vi-VN CultureInfo, assigns it to CultureInfo.CurrentCulture, and then formats with "dddd, dd MMMM yyyy" while passing the culture explicitly. The assignment does nothing for the result, because the provider argument already selects vi-VN. Its only effect is the side effect on the thread. ConvertToEnglishDateTime passes no culture, so after the Vietnamese call it picks up vi-VN names. The fix is to drop the assignment, and the explicit provider keeps the Vietnamese output unchanged. I also update the comment in the English method so it no longer blames the Vietnamese call.

I'm not making the English method pass an explicit culture here. It still follows the current culture by design. A test should set CurrentCulture to InvariantCulture, call the Vietnamese conversion on 13 December 2026, and expect "Sunday, December 13 2026" from the English conversion. It should restore the previous culture in a finally block.